The editor's move gizmo part calls Gizmo members under names that do not match what the Gizmo class provides. The sibling gizmo parts use yet other names for the same operations. The editor needs to build again, and every part should use one consistent set of Gizmo member names for the selection centre, cursor picking and restoring positions.

This part calls three members that do not match the Gizmo class. It asks Gizmo.Instance for GetCenterPosition when computing the axis hit mask and when setting Origin at drag start. It calls GetObjectUnderCursor to decide whether a drag may begin. It calls RestoreTransforms in CancelModify. The other parts reach the same operations under different names: bt, GetPosition, GetSelectedObjectsCenter and bu, some of them unclear. The fix is to call GetObjectsCenter, PickObjectByCursorWrap and RestoreOldPositions, the names the rest of the editor is moving to. I am not adding wrapper aliases on Gizmo, because that would keep two names for each operation.

The behaviour around these calls does not change. The assert that Objects.Count is not zero still guards the centre computation. A zero handle size still returns an empty mask. A projected coordinate of zero still counts as a failed projection. In CancelModify, RestoreOldPositions must still run before Handles.Clear, because it reads the recorded entries. I still need to confirm where RestoreOldPositions is defined and that it has the same contract. A test should check that cancelling a drag returns the objects to their starting positions and that the drag origin equals the selection centre.